The interfaces behind layout areas and debug painting elements now use one consistent set of member names, but the debug painting code still follows the old naming. Its elements put their drawing work under the phase the caller no longer treats as the drawing pass. The "area-name" lookup also still types an area's category as a formatting area, not the property-name type that `Category` now returns. Debug overlays (boxes, glyph outlines, paths, model output, pre-process children) should draw exactly as before under the current names, and the code should build against the revised contracts.

Every `IDebugElement` in this file implements two explicit members with the same signature, `Prepare` and `Apply`, each taking an `AlignmentContext`, a `Point2D` offset, the `PageOutput` and the `DebugInfo`. Almost everywhere, `Prepare` is an empty body and `Apply` does the real work. That includes choosing the box from `ContentBox`, building the `DebugEntry` list, walking the `LayerOrder.DocumentModel` context, calling `DrawText` on `Dalronia.Xml.FO.Flow.Rules.Text` areas, stroking and filling paths when `StrokeColor` or `FillColor` is set, measuring the `AllocationBox` of an `AreaBase`, and closing a path in `EndPathElement`. The pre-process element is the exception: its `Prepare` loops over `children` calling `p.Prepare`, and its `Apply` is empty.

The interface contracts across the layout code are being renamed so that each member says what it does. The other area implementations now use `Edges`, `Properties`, `CreateCursor`, `Complete`, `FillLevels`, `GetLevelHeight` and `PaintBackground` in place of their older names. For the debug elements, the renaming swaps the meaning of the two phase names: the phase that actually paints is now `Prepare`, and the quiet pass is `Apply`. If I leave this file alone it will still compile, because both names exist with identical signatures. But every element would do its drawing in the wrong pass, so overlays would silently disappear or land out of order. That is why I move each body rather than rename only the interface. A partial fix, such as adjusting just the caller or just some elements, would leave elements out of step with each other.

The pre-process element needs separate care. Its loop over children belongs in the new `Apply`, and its `Prepare` becomes empty. The loop keeps calling `p.Prepare` on each child. Under the new naming that is the painting pass of the children, so the pre-process container still drives its children's work from its own outer phase. Whatever comes after that loop probably needs a look too. If it calls `p.Apply`, it now reaches the children's empty bodies, which is consistent, but I want to confirm that the order of the two passes still holds.

The "area-name" case walks up from `area.Category` through `Owner` until it finds a category that has an owner. `Category` now yields a `Dalronia.Xml.PropertyName`, so the local `aan` must take that type. The null check and the `Owner` walk stay as they are, and a null result is still allowed. I also add a file-level alias so that `Area` resolves to `AlignmentContext`, which is the same aliasing two of the other area files use. That keeps unqualified `Area` references in this file pointing at the alignment context rather than at `Dalronia.Xml.FO.Formatting.Area`.

Several edge cases must stay unchanged. A null `area` still draws nothing. Glyph boxes still apply only to text areas. Paths are still painted only when a colour is set and the box name is known; any other box value returns early. Unknown box names for the content-box choice still fall back to the content box. The no-op element stays empty in both phases. `EndPathElement` still applies its stroke colour only when one is set. None of these conditions move; only the member they live in changes.

A test should render a page through a debug stylesheet that uses each element kind and check that boxes, glyph outlines, stroked and filled paths, and model entries all appear, each drawn once. It should also nest elements under a pre-process element to show that children still run. A focused check on "area-name" should cover both a category with no owner anywhere up the chain, returning null, and one found a few levels up.